GetPermission keeps a static cache of permission instances, one per permission definition and record type, in plain dictionaries with no synchronization. Concurrent permission checks can corrupt the cache or throw when two callers add the same key. The cache needs to work correctly when many threads check permissions at once.

Right now GetPermission checks whether cache has the permission type and adds an inner dictionary if not, then checks the inner dictionary for objectType and creates the instance with Activator.CreateInstance on permission.MakeGenericType(objectType). Nothing guards these steps. Two threads can both see the key missing and both call Add, and the second gets an ArgumentException. Worse, Dictionary mutated concurrently can be left in a broken internal state. The doc comment on cache openly says the dictionaries have no locking.

I'll wrap the whole lookup-and-fill in a lock on cache. A single coarse lock is simplest: the outer and inner dictionaries are updated together, and the work inside is cheap after the first call. ConcurrentDictionary with GetOrAdd would also do the job, but it changes the field's type, and subclasses can see that field because it is protected. It could also run the factory twice, which means two instances for one key. Holding the lock during CreateInstance means a slow constructor blocks other callers. That is acceptable, but a constructor that calls GetPermission on another thread would deadlock, so that case probably needs a look. Any other code touching cache directly would need the same lock. The doc comment should describe the lock. A test should call GetPermission in parallel for the same pair and check that there are no exceptions and that every call gets the same instance.